When the hero lands a counter attack whose target is not an enemy, the impact effect code assumes an enemy target and can fail on a missing enemy reference. Counter attacks should still play their impact feedback on the hero in that case, and only the target-shake should be skipped.

In HeroBrain, when currentAction is counterAttackAction or counterAttack2Action, the impact block shakes enemyBrain.animatedObject and then the hero's own animatedObject. It then goes on to handle the perfect-block attack sounds. The existing comment says outright that this assumes the target is an enemy. When the counter hits something else, enemyBrain is probably null. Dereferencing it throws, and everything after it in the block is lost: the hero's own shake and probably the sounds too.

The fix I want is to guard only the enemy shake with a null check on enemyBrain, and to update the comment to match. I don't want to wrap the whole counter-attack block, because the hero's shake and the sounds should still play against non-enemy targets. A test should run a counter attack on a non-enemy target and check that there is no exception and that the hero still shakes. It should also check that an enemy target still gets the same shake as before.